The main form does not build because `lastEmailSelection`, the e-mail dialog's "which address is on screen" index, is declared twice across its partial class files. It should have a single declaration, typed as an Integer, starting at -3, with its meaning documented.

One partial file of frmMain declares `Dim lastEmailSelection = -3` with no As clause. Its comment says the type depends on Option Infer. For a class-level field that is doubtful; it probably ends up Object under Option Strict Off. Another partial file, in its "Email Variables" region, also declares `Private lastEmailSelection As Integer` and carries the real description: SetupEmail sets it to -3, and any negative value makes saveEmailChanges skip the per-address update. Two declarations of one member in a partial class will not compile.

I keep the declaration that holds the -3 initializer, give it As Integer, and move the descriptive comment onto it. I drop the Option Infer note and delete the other declaration, leaving that region empty. Keeping the typed one and dropping the initializer would change the starting value from -3 to 0. Zero is a valid list index, so that is wrong. A test should open the e-mail settings, save without selecting an address, and check that no address's settings change.